When a spin wins the jackpot, the player is credited less than the jackpot odometer shows. The odometer displays the pot in hundredths, but the credit and last-win values receive the server's raw figure, so a pot showing 500000 adds only 5000 to the credit. The payout should equal what the player sees on the jackpot display. The jackpot also needs automated coverage: what the display shows with and without a jackpot server, how wins feed the pot, and that the pot is paid into the credit and then renewed.

When the server reports a jackpot win, the jackpot script parses the pot from the reply with float.Parse. It adds that float to init.credit and init.lastwin, casting the sum to int, then pushes the credit to the credit odometer. The jackpot odometer shows the same pot scaled by 100. So the player is paid a hundredth of the number on screen, and any fractional part is simply truncated by the cast.

Dividing the display by 100 would also make the two agree, but credits and the other odometers already count in the same hundredths as the jackpot odometer. The payout is the wrong side, so I convert the pot there: multiply by 100 and round with Mathf.Round before the cast. Rounding matters because a float pot multiplied by 100 can land just under a whole number and would otherwise lose a credit. The same conversion applies to lastwin, so the Guilastwinval text matches the credit.

For tests, the existing game-control helpers already do what a jackpot test needs: start a level, read an odometer, and read a GUI text. I make them internal so a separate fixture-based class can reuse them. The losing-reels helper hard-codes symbol N on reel N. I generalise it to take one symbol per reel and keep the losing case as a thin wrapper, so a test can lay out scatters on chosen reels.

A jackpot test needs a running jackpot server, so it gets its own class with a server fixture, while the game-control class runs without one. That gives an edge case worth pinning: on level 1 with no server answering, GUIjackpot should read "NO CONNECTION!". With the server up on level 2, that text should be empty and the jackpot odometer should start at 500000.

The main test puts scatters on the first and last reels and no line win, which per the game's rules wins the jackpot. After a spin and a wait, the credit should be the old credit minus the 500 bet plus the 400 scatter win plus the full 500000 pot. The credit odometer should equal init.credit. The server's send endpoint should then report "1,5000", meaning the pot is renewed at 5000. The jackpot odometer should read 500040, because the scatter win feeds a thousandth of itself into the new pot. That single spin pins the payout scale, the renewal and the feed. It needs a long enough wait for the server round trip.